In the home dispatch page, the troop-strength ("BingLi") total is summed into a local called `num`. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should say what it is, and the displayed text and behavior should stay exactly the same.

RefreshBingLi walks _CellList. For each cell that has a CharacterEntity it adds entity.CalculateBingLi() into `num`. It then formats the HomeDispatchTotalBingLiStr client string with that value and writes the result to _BingLiTotalCntText. The logic is fine. The only problem is that `num` is opaque, and the same generic name turns up in other UI code, such as the friend tab's count and the quest grid's counter. Those sites are getting descriptive names in the same pass, so this one should match.

I'll rename the local to totalBingLi, used in both the accumulation and the string.Format call, and leave the method otherwise untouched. I'm not changing the loop structure, the null check on GetCharEntity, or the format string, because this is a readability cleanup only. The name stays local, so nothing outside the method changes. No new test is needed. An existing check that the label shows the sum of strength over cells with a character, skipping cells without one, should still pass unchanged.